Several things in the editor's context menu and mouse handling misbehave. Choosing "Properties" on an option inside an option group opens the group's dialog, not the option's, unlike a double-click. After a rubber-band selection, the next click does not select what it hits. With two documents open, the context menu shows the first document's undo count and selection. On Mono, a single window resize is never written back. The "Add" help walks the pointer to the wrong menu entries. The colour picker should show its image before and after a layout change. All of this should behave correctly and stay covered by the UI tests.

The shared context menu is built once in the main window, and its entries act on ActiveDDF. menuProperties_Click walks the marked controls and opens the first one that has properties. When the marked control is an Options group, that is the group itself, even if the right click landed on one of its Option children. A double-click on the option opens that option's dialog, so the menu should do the same. The menu click comes after the mouse has moved onto the menu, so I can't read the position at click time. I'll store MousePosition in a field when the menu pops up. In menuProperties_Click, for an Options group, I'll use GetChildAtPoint on that stored point. If no child is under the point, the control is null and is skipped instead of throwing.

The Popup handler in ElementUtil is probably attached only by the first ElementUtil created. So every popup reports the backup count and selection of that first document, whatever window is active. Subscribing each ElementUtil would stack handlers that overwrite each other. Instead, the attached one forwards to mainForm.ActiveDDF.Elem when that isn't itself. The test opens a second form, right-clicks it, and expects "Undo (0)" and a disabled Copy. It then activates the first form again and expects "Undo (2)". I'll move the reflection call to OnPopup into a small UI.Popup helper, since several tests now need it.

For the selection panel, the mouse-up path removes selectPanel from the form but leaves selectPanelEnable set and the panel at its dragged size. A later plain click is then still treated as the end of a drag. I'll reset the flag and shrink the panel to zero after each mouse-up. The test draws a rubber band, moves the mouse, and clicks on empty space at 5,215, expecting nothing marked. It then clicks at 100,282 and expects the line to be marked.

The resize handling records the start size on the first Resize after a reset, and acceptScale compares it with the current size. Under Mono a drag seems to deliver one Resize only on release, after the size has already changed. Start and current then match, and nothing is written. Taking the start from the document's form width and height, plus 8 and 36 for the frame, fixes this whatever the event timing. The existing drag case still gives one backup. The test first sets 258×386 and expects 250×350 with one backup entry. Then the drag to 300×300 brings the count to two.

The Add help, OnlineHelpUtil.helpShowAdd, moves the pointer over the fourth context-menu entry and then the second entry of "Einfügen". Right now those are Copy and devicename. I'll reorder the context menu so Add is fourth, with Undo after a separator at the end. I'll also reorder the Add list so slider is second, and point menuAddSlider at index 1. menuAddOption still indexes 8 into the list, which I need to check against the new order before relying on it. The test hooks Select on the menu items and expects the first highlighted item to be menuAdd and the last to be menuAddSlider.

For the colour picker, I'll assert that Image is non-null right after opening and again after the layout is set to "2" through the dialog. That way a relayout can't leave it blank. The place the image is assigned still needs a look. A new test also right-clicks option "B", opens Properties, and checks that the Eigen_Options dialog's OptionNode is B's XML node.